The bombardier balloon has three problems. First, its halved bomb damage with a tower is far too low: at a 0.25 modifier, 10 base damage gives only 2 instead of about 8, because a full base amount is subtracted from the scaled damage rather than half of it. Second, the balloon throws a null reference when it tries to fire while both pooled arrows are still in flight. Third, deselecting a balloon with no owner tower also crashes. Halved damage should be roughly half the scaled value, and firing and deselecting should no longer crash.

GetHalvedBombDamage scales bombingDamage by 1 + ownerTower.damageModifier and then subtracts the full bombingDamage. That leaves only the bonus portion. For 10 base at 0.25 this gives 12.5 − 10 = 2.5, which rounds to 2. The no-tower branch returns half of base, so the tower branch should follow the same idea and subtract half the base. That gives 12.5 − 5 = 7.5, rounding to 8. I considered halving the whole scaled value instead, but that would give 6. The doc comment describes subtracting a base amount, so I keep that form, change the amount to half, and update the comment's example to match. Mathf.RoundToInt uses banker's rounding, so ties can land on the even neighbour. A test should pin down 10 at 0.25 giving 8 and check one other modifier, without assuming tie behaviour beyond what the value gives.

Shoot calls ShootFromPool and immediately dereferences the result. The comment already says ShootFromPool returns null once both pooled arrows are in flight. The smallest fix is to bail out of Shoot when the arrow is null, which skips that shot. The direction and position values computed earlier in Shoot are unused if I return, which is harmless. Growing the pool is another option, but it would change firing rate. The penetration code still uses ownerTower without a check, so I only reword the comment about the pool and leave that part alone.

The deselect routine calls ownerTower.HideArea() unconditionally. GetHalvedBombDamage and Shoot already treat ownerTower as possibly null, so I guard this call the same way. Tests should cover deselecting with no tower and shooting with an exhausted pool.